When importing an export file, computers reporting a newer client version such as 8.1.500 or 7.3.100 are treated as if they were older than 7.2.110. They lose their own Windows logon and probably get the file's default logon instead. Every version above 7.2.110 should count as newer, so these computers keep their own user and password after import.

In Form_ImportAC, testVersion reads the major from position 0, the minor from position 2 and a three-digit number from positions 4 to 6. It returns false as soon as any single field is below its limit. So "8.1.500" fails on the minor even though its major is higher, and "7.3.100" fails on the last field even though its minor is higher. I infer that the import then applies the default logon, QUATEREX_DEFAULT_LOGON_USR and QUATEREX_DEFAULT_LOGON_PWD, in place of the computer's own. The fields are never compared as one ordered number.

I keep the fixed-position parsing and the try/catch, so strings that are too short or not numeric still count as false. A field only decides the result when it differs from its limit. If the major is not 7, the result is whether it is above 7. If the minor is not 2, the result is whether it is above 2. Only at 7.2 does the last field have to exceed 110. This keeps "7.2.110" and "6.9.999" failing. Rewriting it around System.Version would change which malformed strings are accepted, so I avoid that. The summary comment needs updating to match.

The test writes an export with PC08 at 8.1.500 and PC07 at 7.3.100, both carrying their own logon. It checks that listComputer keeps "eigen"/"own" for each.